The flags enum that outlining, undo/redo and the views pass to the document's user-interface command is named `RefreshFlags`. That name is misleading: many of its values do not ask for a redraw. Some signal states, such as a collapse about to begin, an undo operation starting, or selection events being suspended. The enum should be renamed to say what it really carries, which is a description of what changed. Every place that raises these commands should keep working as it does today.

Today the outlining manager raises user-interface commands by building `ItemEventArgs` with `RefreshFlags` values. When it clears the root node's children it sends `Outlining`, and then `Layout | Content`. `EnsureVisible` wraps its node expansion between `BeforeCollapse` and `AfterCollapse`. The undo/redo code brackets each operation with `UndoRedoOperationStart` and `UndoRedoOperationEnd`. Those are notifications, not refresh requests, so the type name lies about its contents. I am introducing a `[Flags]` enum, `ChangeInfo`, that describes what views must update or what just happened. Call sites need only the type name swapped. The member names stay the same, so each command still carries the same meaning, and `Layout | Content` still combines correctly as a flags value.

A bare rename keeps the behaviour fixed, which is safer than also reshaping the enum. I still need to check whether the numeric values match the old ones, because anything that persists or compares raw integers could break. `ItemEventArgs`, the `RefreshFlagsAction` delegate and every handler that switches on these values also have to move to the new type. A test should confirm that clearing outlining still raises `Outlining` followed by `Layout | Content`, and that `EnsureVisible` still raises the Before and After pair around the expansion.